When a component property's unit changes after it is shown, for example after a cut unit or unit set switch in the recut views, the display keeps showing the old unit. Anything bound to a property value's unit should refresh as soon as the unit changes, so users are not misled about what the numbers mean.

ComponentPropertyValueAndUnit is a plain holder with auto-properties for Value and Unit. It raises no change notification, so a WPF binding or grid column header reading Unit takes the value once and never sees a later assignment. The unit is what can switch while a view is open, probably through the recut view models that already implement INotifyPropertyChanged. So I will make the class implement System.ComponentModel.INotifyPropertyChanged and give Unit a backing field whose setter raises PropertyChanged with "Unit".

I am leaving Value as an auto-property because only the unit is meant to be live here. Widening notification to Value can come later if needed. The setter raises the event even when the new unit equals the old one. That is harmless, though it may trigger a redundant refresh. A test should subscribe to PropertyChanged, set Unit, and check that exactly one event fires with the name "Unit". It should also check that setting Unit with no subscribers does not throw.